The preferences unit tests set up and check a module-specific units file using the module name "robot". That name no longer fits what the test data should represent. The tests should instead exercise a neutral, generic module, so the fixture and the assertions read as a plain example of per-module unit overrides rather than something tied to one product area.

Right now the fixture setup creates a "robot" folder under the ClientData path and copies units_robot.xml from the test Data directory into it. The conversion test then expects that for the "robot" module, Interface turns 1.5 Length into 1500 and Base turns 2500 back into 2.5. Renaming the module touches all of these together: the folder, the source and target file names, and the module argument in both assertions. If any one of them is left on the old name, the module-specific lookup fails, and the test either gets the default conversion or breaks on the file copy.

I'll switch everything to "demo" and leave the numbers alone. The "nosuch" fallback and the NoSuchCategory display case stay as they are, so the test still separates a known module from an unknown one. The Data folder has to provide units_demo.xml with the same Length settings as the robot file. That means renaming or adding it and checking that it is copied to the output directory. I should also search the rest of the tests for other uses of "robot".